When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and silently sends the same request again. The server may already have applied the first one, so updates or SQL can run twice. A timeout should surface as an error to the caller, not trigger a resend.

Right now the System.TimeoutException handlers in both methods call InicializaServer() and then repeat the operation on the new channel. AS_ApplyUpdates resends the same Delta with ProviderName and MaxErrors. EjecutarSQL resends pDataIN. A timeout on the client only means it stopped waiting. The server may still finish the work, so a blind retry can apply the delta or run the statement twice. That is worse than failing. Unlike a broken connection, a timeout does not tell me whether the request got through.

I will keep the reconnect so the next call has a fresh channel. Instead of retrying, I will throw a COMException whose text begins with the exception's type name and includes Message, since callers probably already handle COMException from the other catch paths. The test should shorten OperationTimeout, hold the server busy, and expect a COMException. It should then confirm the package was stored only once. The retry logic after other kinds of exceptions probably still needs a look.